The Area Wise Deficit / Surplus report shows the wrong heading. Its title label reads "Product Wise Ledger By Invoice From : … To …", so printouts and the log entry name the wrong report. The heading should name Area Wise Deficit / Surplus and keep the date range.

In the branch of PmsMGTReportNet4 that builds the Area Wise Deficit / Surplus report, Label3 is set to "Product Wise Ledger By Invoice From : " followed by the two dates in dd/MM/yy. The window caption, myform.Text, already says "Area Wise Deficit / Surplus". So only the label text is wrong, and it was probably copied from the product ledger branch. A comment there says this label text is also the log message, and only its first 200 characters are written. That makes the wrong title show up in the log too. I'll change only the leading phrase to "Area Wise Deficit / Surplus From : " and leave the date formatting, the bold font and the caption as they are. The new text is short, so the 200-character limit doesn't matter here.

The R88 test currently checks only the grid rows. I'll add an assertion on w.Label3.Text for the 01/04/2019–31/05/2019 run. It should expect the exact string "Area Wise Deficit / Surplus From : 01/04/19 To 31/05/19", which pins down both the title and the two-digit-year date format. Other report branches that reuse the ledger heading may need the same check.